The heater getters on the Tam4 thermostat device take their results as by-reference parameters, so every caller has to pre-initialise a value that the getter simply overwrites. The getters should read as pure outputs. Callers like the heater control form should then compile and behave exactly as before.

The form reads the current heater state by declaring locals (fine, course, manual, highEnable, useAltADC) and passing them with ref to GetFineHeater, GetCourseHeater, GetUseManualHeaterControl, GetUsePIDHighHeater and GetUseAltADC. The values then drive the track bars and checkboxes. A ref parameter says the method may read the incoming value, which is misleading for getters. It also forces callers to initialise throwaway values. I am changing those device methods to out parameters in the device class, which lives elsewhere in the project. Every call site has to switch from ref to out, or it won't compile.

I am keeping the existing initialisers here. They are harmless and leave the surrounding declarations alone. I considered returning values directly, but that would reshape the whole device API. Out keeps the call pattern and the ordering of calls the same.

Other callers of these getters probably exist and need the same edit. Any device implementation must assign every out parameter on all paths, including error paths. A test should confirm that the form still shows the values the device reports.